In the asset edit windows (frm_reg_asset2 and frm_reg_assetL2), finding an asset whose stored used status is not in the status list still shows the status of the asset looked at before. An unrelated status then appears on screen and could be saved. The box should come up blank for such assets, the same way missing guarantee dates already do, so the user has to choose a status before saving.

When btn_find_asset_Click loads a record, it fills cbb_used_status through setValue with the stored Used_status. The list holds only some status codes. Codes 4 to 6, which are set in the asset report, have no item. For such a code setValue probably finds no match and leaves the selection as it was, so the previous asset's status stays in the box. The simplest fix is to set SelectedIndex to -1 just before setValue in both edit windows. A known code still gets selected, and an unknown one leaves the box blank. I'd rather not change setValue itself, because other combos depend on it and may count on its current behaviour. Adding codes 4 to 6 to the list would also be wrong, since those statuses belong to the report and not to registration.

The existing tests already store a record with a blank guarantee date and check that the dates come up blank and that saving is refused with "กรอกข้อมูลไม่ครบครับ". I'll extend both tests to also set Used_Status='4'. The shared helper FindWithBlankDatesAndSave should then check that cbb_used_status.Text is empty along with the two date boxes, and that the save is still refused.